The bitwise expression functions (BitwiseAnd, BitwiseOr, BitwiseXor, BitwiseNot, BitwiseShiftLeft, BitwiseShiftRight) return unsigned 32-bit results but cannot take those results back in. Any input of 2147483648 or more loses its top bit. So BitwiseNot(BitwiseNot(5)) does not give 5, and BitwiseAnd(BitwiseNot(0), 2147483648) does not give 2147483648. Expressions that build and test flag masks using bit 31 therefore give wrong answers. Inputs should be read as full 32-bit unsigned values, with negatives still clamped to zero, so that chained calls round-trip.

Each bitwise function pops its operands and reads them as `Math.Max((int)tokens.Pop().AsNumber(), 0)`. It then applies the operator to ints and casts the result to uint for `CreateToken`. The output side is unsigned and covers the full 32 bits. BitwiseNot(0) yields 4294967295, as the comment on BitwiseNot says. The input side only holds what fits in a signed int. A double of 2147483648 or more cannot be represented as int, and the unchecked conversion does not give a meaningful value. Whatever comes out is then clamped by `Math.Max(..., 0)`, so at best the high bit is lost and at worst the whole operand becomes zero. That is why feeding one function's output into another breaks as soon as bit 31 is set.

The fix is to treat the operand as unsigned from the start. I clamp on the double first and then truncate to uint, as in `(uint)Math.Max(tokens.Pop().AsNumber(), 0)`. Because the clamp happens on the double, a negative never reaches the uint cast and never wraps around. Fractions still truncate toward zero, as they did with the int cast. This keeps the documented rule that BitwiseAnd(-1, 5) gives 0. Other routes exist too, such as widening to long or reinterpreting the bits through an int. I prefer uint because it matches the type every function already returns. The operators then work directly on the same 32 bits that come out, and input and output agree.

With uint operands, `&`, `|`, `^` and `~` act on all 32 bits. The existing `(uint)` wrap in each `CreateToken` call becomes a no-op, which does no harm. BitwiseNot now inverts cleanly: BitwiseNot(4294967290) gives 5. The old comment claimed that the result always has the top bit set. That was only true because inputs could never carry it, so the comment has to go.

The shifts need more care. `bits` becomes uint, but `shift` stays a clamped int, because C# shift counts are int and are masked to the low 5 bits either way. A shift of 32 therefore still acts like 0. Right shift on uint is logical, so zeros come in from the top. That matters now that bits can have bit 31 set: BitwiseShiftRight(BitwiseNot(0), 28) should give 15. Left shift on uint drops bits past bit 31, which yields the same pattern as before. I still update the comments on both shifts, since the earlier text described int and arithmetic shifts.

Some edge cases remain. Values above 4294967295 are still out of range for the uint conversion, and NaN passes through `Math.Max` unchanged. Neither is new, but they probably deserve a later look. The class summary for BitwiseAnd should be reworded to describe the new read-in order: clamp first, then truncate to 32 unsigned bits. The comments that refer to the pop order stay as they are, since that order does not change.

Tests should pin down round-trips through the top bit. I want cases for BitwiseAnd(BitwiseNot(0), 2147483648) giving 2147483648, BitwiseOr(2147483648, 1) giving 2147483649, BitwiseNot(BitwiseNot(5)) giving 5, and BitwiseShiftRight(BitwiseNot(0), 28) giving 15. Together these cover AND, OR, NOT and the logical right shift.